Scripts across the lab scenes compare and assign `Lab3D.mouseState` using bare integers (0 for released, 1 for held). Nothing tells a reader what each number means, so comments have to explain them, and a wrong number is easy to slip in. Every script should read and write the state through named values, with no change in behaviour.

In this beaker script two checks depend on the raw state. Tipping the left beaker over needs the "Right7" layer together with `mouseState == 1`. Dropping a candle onto the beaker's height needs `mouseState == 0`, which the nearby comment has to spell out as "pointer released". Many other scripts repeat the same pattern: they compare against 0 and 1, or reset the field to 0 to consume a click. Throughout the project, 0 means no press and 1 means the button is held.

`Lab3D.mouseState` is becoming a `MouseState` enum. Once that happens, the comparisons against 1 stop compiling, though those against 0 still compile because a literal 0 converts to any enum, so every reader and writer should switch to `MouseState.None` and `MouseState.MouseDown` in the same step. A set of named integer constants would keep the field an int and would still accept stray literals, which is why I prefer the enum. I need to confirm that no script ever uses a value other than 0 or 1, such as 2, or does arithmetic on the field; any such case needs its own enum member. A test should show that tipping the beaker and placing a candle still fire under the same press and release conditions as before.